The Vote app does not build or start cleanly because its application class is split across several partial files, and more than one of them defines its own constructor and lifecycle overrides. Each part wires up services, the first page and resume handling in its own way, so there is no single, predictable startup. We want one coherent startup: constructing the app should load its resources, register its services once and show the right first page. Second-screen templates and page navigation should then work from that, so the app can run and be covered by automated UI tests.

One partial App builds a fresh DependencyService and resolves IAppSyncService to initialise the sync client. It registers view models through ViewModelLocator and then picks NotConnectedPage or VotePage depending on whether Connectivity.NetworkAccess equals NetworkAccess.Internet. Its OnResume uses the static HasCheckedInitialConnection flag to swap in the program page on the first resume, and on later resumes it pokes VotePageViewModel. A second partial App in the same namespace has its own parameterless constructor. That constructor calls RegisterServices to push every IServiceBase found in the resources into ServiceLocator, and its OnStart hooks AppDomain.UnhandledException to log through AmazonService. Two parameterless constructors and duplicate OnStart, OnSleep and OnResume overrides on one partial class cannot compile together. They also represent two competing composition roots.

I plan to strip both files down to what they uniquely contribute, the template factories CreateSecondContentTemplate and CreateQuizTemplate. Construction and lifecycle then live in a single App part, which probably also owns the locator that the new VideoDetailsPage and WebViewPage reach through App.Locator and SimpleIoc. I am not keeping either existing constructor as the survivor, because each depends on a registry the other ignores. Merging them would leave DependencyService, ServiceLocator and the Ioc container all alive at once. With the bodies gone, the now-unused usings go too: ImageCircle, the Models, Pages and Services namespaces, and the oddly named Model namespace.

This drops behaviour that I still need to account for elsewhere. That covers the NotConnectedPage fallback, the first-resume page swap and later data refresh, sync client initialisation, and the unhandled-exception logging. I have to check whether the consolidated App reproduces each of these, rather than assume it does.

A test should construct App on a test platform and show that resources load. It should show that SecondTypeToDataTemplateConverter maps each FrameType to the matching resource key, and that the vote, quiz and clicker templates produce their controls. It should also show that navigating by page key pushes the configured page with its parameter as binding context and can go back.